The startup tests carry a Facebook ranking scenario, RanksWithASignedInUser, that really belongs with the rank tests. It duplicates setup the rank tests already do: another device posting a friend score, a signed-in user, a cleared rank table and a boot. It also drives the single-rank callback by hand instead of through normal play. I want that coverage kept, meaning the signed-in Facebook ID and the friend score track order, but living in the rank tests, so startup tests stay about startup.

Today RanksWithASignedInUser in StartupTests seeds a friend at 800 from another device, signs in as F-me, and boots dev-me. It waits for s_IsLoggedIn, writes a best score of 500 straight into the sea scene save data, and calls GetRank and GetSingleRank(0) manually. It counts m_OnSingleRankBack invocations and then checks that m_FriendScoreList[0] holds F-friend before F-me. The RankTests scenario already performs nearly the same setup and waits for m_ScoreRank[0] == 2, but through real play (PlayToResults and Ranked). So rather than keep a second, hand-wired path, I fold the meaningful assertions into that test. I assert m_FbID is "F-me" right after the rank wait, and after Ranked(2, 230, 1, 800) I cast the first friend score track to ArrayList and check that it has two entries, with F-friend first and F-me second.

The callback counting and the manual save and rank calls go away, because the played flow exercises them for real. The sign-out and handler cleanup from the old finally block go too, and the RankTests finally block probably already handles teardown, though I should confirm that. With the test gone, nothing left in StartupTests uses System.Collections, so that using moves to RankTests, which now needs ArrayList and Hashtable. The remaining StartupTests tests keep their own server.Stop() cleanup.